When an image-text collection is sent to WeChat from the admin page, each article's cover image and the assembled news item go through temporary-media or mass-message calls. The thumbnails and the news item should be stored as permanent WeChat materials, so their media IDs stay valid and the collection can be reused later without re-uploading.

Right now the loop over wxMaterial.Childrens builds each article's cover path with MapPath on fileSaveDir and passes it to GetUploadFile with WXMessageType.Thumb, filling thumbnailMediaId and strReturn by ref. After that, sWeixinMediaId goes to UploaMassImageTextMessage. Both of these are the temporary-upload and mass-send paths. Media IDs from those paths are probably short-lived, which would explain why a collection handled here cannot be reused. The fix is to call the permanent-material operations on the object WeiXinFactory.Create() returns: UploadPermanenceFileMaterial for each thumbnail and UploadPermanenceImageTextMaterial for the news item. The new upload method uses out parameters instead of ref, so thumbnailMediaId and strReturn only need to be declared, not initialized. I should still check that thumbnailMediaId holds an id on every success path.

The error handling stays the same: a failed thumbnail upload writes code -2, and a failed news upload writes -3 with strReturn. I still need to confirm that the permanent-news method wants the same value in sWeixinMediaId, meaning the thumbnail media IDs and not temporary ones. A test should confirm that every child's thumbnail goes through the permanent upload, that a failed child stops the flow with -2, and that the final call's error text reaches the response.